The bit.ly URL shortener leaks resources. Each call to shortenUrl creates a WebClient, opens a response stream and builds an XmlReader, and none of them is ever disposed. Repeated shortening can hold connections and handles open until finalization. They should be released deterministically.

Right now shortenUrl creates a WebClient, sets a user-agent header, and inside the try opens a stream with OpenRead against the formatted bitlyAPIUrl. It wraps that stream in an XmlReader, loads it into an XmlDocument and pulls out the first shortUrl element. Nothing is closed. If doc.Load or the element lookup throws, the stream and reader stay open until the GC finalizes them, and on the normal path they are never closed either.

I'll use C# 8 using declarations rather than nested using blocks or a finally. That keeps the existing try structure and indentation intact. Each object is disposed when its enclosing scope ends, and the order is the reverse of declaration: reader, then stream, then client. This requires a language version that supports using declarations, which I should confirm for the project. The client is declared outside the try, so it stays alive through the whole call. The same idea applies to the mailserver dialog in EditOptions. A test could check that shortenUrl still returns the parsed shortUrl, and that a malformed response doesn't leave the stream open.